The service popup analytics payload builder carries a redundant cast when it fills in `service_seen_ready_before`. It adds noise, and style or analyzer checks may flag it. Tidy the expression so it matches the neighbouring trigger fields, without changing any value the payload reports.

Today `service_seen_ready_before` is set to `None` when there is no publication. Otherwise it gets `publication.ServiceSeenReadyBefore`, explicitly cast to `object` so both branches of the conditional share a type. The lines right after it (`trigger_scm_status`, `trigger_pid_alive`) use the same `publication is null ? None : …` shape with no cast. With target-typed conditional expressions, the compiler can probably resolve the mixed branches against the payload's value type (likely `object`), so the cast is unnecessary. I'll drop it rather than wrap the value in a helper like `OrUnknown`. The field never reports "unknown", and the current value must pass through unchanged.

The edge cases are the two branches. A null publication must still yield the `None` sentinel. A non-null one must still store the boolean boxed as-is. That depends on the language version supporting target typing, which is worth confirming in the project settings. A test should assert the exact value of `service_seen_ready_before` for both a null publication and one with each boolean value.